Nothing checks that closing the main window ends its message loop so the program can exit. If it didn't, the process would linger after the user closes the app. A test should prove this. The exact-package update test should also first confirm that the download finished and the update is queued for close, and only then check the installed file.

The exact-package test only polls the installed file for up to 60 seconds, waiting for it to record version="2026-12-01". That tells me the file changed, but not that the form has decided to run the updater when it closes. Instead, I wait through `b.WaitFor` until the form's private `updateOnClose` flag, read by reflection with `Field`, becomes true. Once it is, I read the installed file once and assert it contains the version. The later check that the updater was recorded with the release and "[none]" stays unchanged. This ties the test to the state that actually drives the updater launch.

For shutdown, I need the UI thread itself. I get it through `Field(b, "ui")`. Closing too early could race with the home screen's startup work, so I first wait until "AdPanel" is visible. Then I call `Form.Close()` on the UI thread via `b.On`. The test should pin two things. The thread must join within 30 seconds, meaning the message loop really returned. And the form must be disposed. A hang here would point to a leftover foreground thread or a loop that never exits.